The SDA manager and DAO code still points at the Renvelio namespaces: Renvelio.Core for the core types and Renvelio.Common.Logging for LogSystem and LogUtil. The shared core and logging libraries the project depends on are now published under Inventec instead, so these references have to move over. This matters for the group check and the ethnic DAO classes, among others. The aim is a rename of namespaces only. Validation must still behave exactly as it does now: the same bug codes, the same HasException handling and the same log messages.

In the group check, the validation path looks up the parent when PARENT_ID is set. If the parent cannot be queried it sets DATA_NOT_EXISTS and logs an error that traces `data`. If the parent lacks CODE_PATH or ID_PATH it sets PARENT_DATA_ERROR and traces `parent`. The catch blocks handle two cases. A null-argument exception sets UNTDEFINED and only warns. Any other exception logs an error and sets param.HasException. Every one of these log calls uses fully qualified Renvelio.Common.Logging.LogSystem, the two in the validation path also use LogUtil, and the file imports Renvelio.Core. The only need is that these names resolve to the Inventec libraries now.

I will rewrite the using directive and each fully qualified reference in place. I keep the full qualification rather than switching to a `using Inventec.Common.Logging` import with short names. Keeping the call sites textually identical apart from the prefix makes the change easy to verify, and it matches how the other files are being handled. Those DAO files keep both their imports and their qualified calls, for example Inventec.Core.EntityBase.LogType.Error next to Inventec.Common.Logging.LogSystem.Error. No message text, bug code or control flow changes. The Vietnamese log strings stay as they are.

Other files across the project use the same namespaces, so they need the same rename. A project-wide search for "Renvelio" still needs doing to catch any leftovers, including project references. The assemblies referenced by the project probably also need to point at the Inventec packages, which I still need to check. There is nothing new to test behaviourally. A build is the main check. Existing tests for the check methods should still pass unchanged, confirming DATA_NOT_EXISTS, PARENT_DATA_ERROR, UNTDEFINED and the HasException flag in their respective branches.